When a header change is made from the change order window, the next change made in that same window fails. Saving an item change after a header change does not store it as it should. The change dialogs are meant to leave the change order in whatever mode the main window keeps it in, so users can make several changes in a row without reopening the PO. The header change dialog, and the uncancel dialog in the same way, break this. The test suite should catch the problem.

At present, setting Mode on frmChangeHeader and on frmChangeUncancel also writes that mode into CurrentCO. The change order object is shared with frmChangeOrder, so opening the header dialog puts the main window's change order into the dialog's mode. After the dialog closes, the change order keeps that mode. The next dialog opened from the same window, such as frmChangeItem, then probably works against a change order whose mode it does not expect, and the item change is not sent and stored as it should be. The other change dialogs already treat Mode as the form's own state. I want these two to do the same.

I could reset CurrentCO.Mode after the header dialog closes. That would only patch over the side effect, and frmChangeUncancel would still have it. Dropping the write from both setters is cleaner. The setters still refresh the status strips and field enabling. The comment in frmChangeUncancel that says CurrentCO must be assigned before Mode still holds, but for a different reason: those refreshes read CurrentCO. I'll update the doc comments to match.

For the test, I'll extend the existing header-change test on PO 000501 so it continues in the same window. The header dialog should show PO 000501. After the header change is saved, the test opens the item dialog through mnuChangeItem, lowers the quantity of line 0001 on requisition 000106 by 100, and saves. It then asserts that the stored po_req_item quantity equals the new value and that the last entry in the PO's change history has TypeCode $CITEM. The test's name should describe this sequence.